The boss raid ranking list breaks when the next page loads after scrolling past the bottom. The old slots seem to get laid out alongside the new ones, and the page window drifts: the start index runs 0, 50, 150 while the end runs 50, 100, 150. Paging should clear the old rows cleanly and advance by exactly one page every time.

Two things go wrong when the draggable camera's local y passes _iMaxSlot * _iSlotHeight / _rankTable.columns. First, the cleanup loop walks _rankTable's children forward and calls Destroy on each. Destroy is deferred, so the indexing does reach every child. But those children are still parented to the table for the rest of the frame, so the table's reposition probably lays out the doomed slots together with the new ones. Second, the paging code adds _iEndIdx to _iStartIdx instead of the page size. That is why the start jumps 0, 50, 150 and, from the third page on, can land on or past the end.

For the cleanup, I'll detach each child by setting its parent to null before calling Destroy. Detaching shrinks childCount as the loop runs, so a forward loop would skip children. Walking from childCount - 1 down to 0 keeps the remaining indices valid. DestroyImmediate would also work, but it is generally discouraged at runtime, so I prefer detach-and-destroy. For the window, _iStartIdx should advance by _iMaxSlot, the same amount as _iEndIdx. A test should check that after two page advances the window is 100 to 150, and that the table holds only the new slots after a refresh.